The managed projection of ITaskbarModel3 cannot be handed to native code as a working COM interface. Its vtable pointer is declared but never filled in, so native callers reach no implementations of its methods, properties or events. Native code also has no way to subscribe to its change events: AreAllWindowsMinimizedChanged, IsExpandedChanged, IsFullscreenWindowHidingTaskbarChanged, IsPointerOverLegacyExtendedUIChanged, LightDismissTriggered, NotificationAreaPromotedIconsChanged and ShouldStayExpandedChanged. The goal is for a managed TaskbarModel implementation to be fully callable from native code, including adding and removing handlers for these events, in the same way as the sibling taskbar interfaces.

Right now the ABI-side ITaskbarModel3 interface declares a public static readonly AbiToProjectionVftablePtr, but nothing ever assigns it. The file already holds the Do_Abi_* thunks for the methods, getters, setters and event removers, from Do_Abi_SetFlyoutPosition_0 through Do_Abi_remove_LightDismissTriggered_27. Nothing wires them into a table, though. Any code that projects a managed ITaskbarModel3 to native code and reads that pointer gets zero. The other half of the gap is the event add thunks. The vtable needs a Do_Abi_add_* entry for each of the seven events, and none of those exist in the file yet.

My plan is a static constructor for the interface. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as an IInspectable.Vftbl plus 28 pointer slots, and copies IInspectable.Vftbl.AbiToProjectionVftable into the head. It then stores each thunk at slots 6 through 33 in declaration order. The count matters: 6 to 33 inclusive is exactly 28 entries. An off-by-one here would write past the allocation, or leave a trailing slot holding garbage. I also need to check each function-pointer cast against the thunk's real signature. Examples are the Rect parameter for SetFlyoutPosition, the double for CollapsedExtent, and the (ulong, ShellView, IntPtr*) shape for GetHelpStringForShellViewButton. A mismatch there is a compile error.

For the event adders I follow the pattern the sibling interfaces take, such as ITaskbarLayout and ITaskbarModel4, instead of inventing one. Each adder first zeroes the out token. It then finds the managed object with ComWrappersSupport.FindObject<ITaskbarModel3> and turns the native handler into a managed delegate with the ABI TypedEventHandler's FromAbi. NotificationAreaPromotedIconsChanged uses NotificationAreaIconCollectionChangedEventArgs for its args; the rest use object. The adder records the delegate in a per-instance EventRegistrationTokenTable and subscribes it to the real event. Any exception becomes its HResult.

The token tables are needed because the remover only gets a token back. Without a table that maps tokens to delegates, the right handler cannot be unsubscribed. A ConditionalWeakTable keyed by the managed instance keeps these tables from holding the object alive. I am adding one static field per event, named in the _X_tokenTables form. The adders, though, read _X_TokenTables with a capital T, and the plain fields are never initialized. So I still need to check whether matching lazily-initialized accessors already exist in this partial interface or elsewhere, as the removers probably expect. If they don't, I have to add them, or calling GetOrCreateValue on a null table will fail. The existing remove thunks probably read the same tables, so their names must match whatever I settle on.

Ordering matters too. I fetch the token before subscribing to the event. If the subscription itself throws, the token table keeps an entry that was never attached. That is a small leak, but the caller sees a failure HRESULT and should not call remove. This mirrors the sibling implementations.

Tests should pin down the following. First, after the type initializer runs, AbiToProjectionVftablePtr is non-zero and every slot from 6 to 33 is non-null. Second, a native-style add on each event, made through the vtable, returns 0 and a non-default token. Raising the managed event should then invoke the native handler. Removing with that token should stop further calls. Third, an add on an object whose event accessor throws should return that exception's HResult, with the token already written from the token table.